The room's ray shooting is imprecise. It can slip past a wall corner or a thin wall when the ray runs diagonally. When it does register a hit, the point it reports lies somewhere inside the wall instead of where the ray actually enters it.

The ray should stop exactly where it first enters a wall cell, or at maxDistance if it reaches no wall. A ray that starts inside a wall should stop at its origin. Anything that aims or places things by ray needs these hit points to be reliable.

Right now ShootRay marches along the normalized direction in fixed steps of 0.1 and samples GetTileFromPoint at each step. This causes three problems. First, a diagonal ray can pass between two samples while crossing only a sliver of a wall cell, so corners get skipped. Second, the reported point is whichever sample first landed in a wall, so it sits up to a step past the wall's edge instead of on it. Third, the number of checks grows with distance no matter how few cells the ray crosses. Making the step smaller reduces the first two problems but never removes them, and it makes the cost worse.

I'll switch to a cell-by-cell grid walk. It tracks the distance along the ray to the next vertical and the next horizontal cell edge, always advances across whichever edge is nearer, and tests the centre of each cell it enters. Every crossed cell is visited, and the distance at the moment of entry is the exact hit. The result is clamped with Mathf.Min against maxDistance, because the last step can overshoot it.

There are a few edge cases to handle. If a direction component is zero, its edge distance becomes float.MaxValue so that axis never advances. When both edges are equally near, the y step is taken first. A zero direction vector ends up returning the origin. A ray that starts in a wall never enters the loop, so it returns the origin.

Tests should pin down three things: a hit point lying exactly on the wall face, a diagonal ray through a corner cell, and a ray that starts inside a wall. Whatever consumes these hit points, probably bullets or wall destruction, may need a look now that points sit on the edge rather than inside the wall.